The precompiled serializer no longer matches the social model enums it handles. Its read and write switches for the social network provider and the friendship type still use older member names and an older ordering. The enums now declare different members, so the serializer does not build against them, and any value that did get through would go out or come back as the wrong member. The serializer should map each member to the wire number equal to its declared value and read those numbers back the same way, so that client and server agree on provider and friendship type.

Right now the serializer handles both enums with explicit switches. For SocialNetworkProviders, the read path turns wire values 1 to 4 into Facebook, Google, SteamWeb and System. The write path does the reverse. For FriendshipTypes, the write turns Unknown, Requested, Pending, Friends and Blocked into 1 to 5, and the read turns 1 to 5 back into those members. Any other number on read goes to source.ThrowEnumException. Any other value on write goes to ProtoWriter.ThrowEnumException.

The model now declares SocialNetworkProviders as Unknown = 0, Facebook = 1, Twitter = 2, GooglePlus = 3, Reddit = 4. It declares FriendshipTypes as Facebook = 1, Game = 2, KoC = 3, MnM = 4, Pending = 5. Google, SteamWeb, System, Requested, Friends and Blocked no longer exist, so those switch arms cannot compile. Pending does still exist, but the old code puts it on wire 3 while it is now declared as 5. That is the quiet kind of bug I most want to get rid of: renaming arms until the build passes would still send the wrong number for Pending.

So the rule I am following is that each wire number equals the member's declared integer value. Provider 1 to 4 becomes Facebook, Twitter, GooglePlus and Reddit. Friendship 1 to 5 becomes Facebook, Game, KoC, MnM and Pending. I am keeping the same wire numbers and only changing which member sits behind each one. I am also keeping the explicit switch with its throwing default rather than a plain int cast. A cast would accept any integer without complaint, and the rest of this serializer rejects unknown enum values.

There are three provider switches here, two reads and one write, and all need the same mapping. The FriendshipTypes write is guarded by a check against default(FriendshipTypes), which is 0. FriendshipTypes has no member with value 0, so a zero value is simply not written, and the switch only ever sees declared members or stray integers. The provider's zero member, Unknown, has no wire code in these switches. Reading back a missing or zero field therefore has to leave the default value in place rather than pass through the switch. I should confirm that path still behaves this way after the change.

Other hand-written serializers map the same enums: the client data serializer's FriendshipTypes read and write, and the MnMSerializer partial that writes SocialProvider. They need the same numbering, or the two sides will disagree on the wire. That partial's comment still describes the old mapping, with None, Google and GameCenter, and it probably needs rewording to match. I also want to check whether anything else still refers to the removed member names.

A test should round-trip every member of both enums through this serializer and assert that the varint written equals the member's declared value. Pending is the key case for FriendshipTypes, because it has to come out as 5. A second set of tests should feed in an out-of-range number, such as 0 for friendship type or 5 for provider, and check that the read throws the enum exception. Ideally the same payload is also decoded by the client data serializer, to show the two agree.